Segment generation stops working correctly once the score is not a whole number. GameManager.scoreCount can hold half-point values such as 10.5, 20.5, 30.5 or 40.5. With those values the score fits none of the score bands, so no segment pool is chosen for that spawn. Each possible score, fractional or not, should map to exactly one band, so that generation always picks a segment and the difficulty steps up at the same points as it does now.

The band checks in Generation currently compare GameManager.scoreCount against inclusive whole-number bounds. The bands are at most 10, then 11 to 20, then 21 to 30, then 31 to 40, and the last is probably 41 and above. Those bounds only cover the whole range when the score is an integer. A count of 10.5 is above 10 and below 11, so it fails both the first and second checks, and likewise for 20.5, 30.5 and 40.5. For those values none of the branches sets firstRand, and no segment from the pools shown is picked for that spawn. The existing comment also claims integer-only thresholds, which is no longer enough.

I'll make each upper bound exclusive at the next band's lower bound: < 11, < 21, < 31, < 41. The lower bounds stay >= 11, >= 21 and >= 31. The bands then tile the number line with no gaps and no overlaps, and integer scores land exactly where they did before. I prefer this to rounding or flooring the score before comparing, because the chained checks keep their current shape. The fourth band's < 41 should match a top band that begins at >= 41, which still needs a check. I'll also update the comment to explain the half-point case.

A test should pin down that 10.5, 20.5, 30.5 and 40.5 each hit exactly one band, and that 10, 11, 20, 21, 40 and 41 keep their current bands.